In the AccountManager screen, two methods use a local boolean named `flag`, and the name says nothing about what it means. In the search routine it records whether the search was refused: either because the closing-month check failed, or because the From date is not after the carry-forward date. In the group-footer handler it decides whether a footer is shown. Readers have to trace each assignment to learn what the variable stands for. Give both locals names that describe their meaning, with no change in behaviour.

In the search method, `flag` starts false. It becomes true on two paths. The first is when the closing-month condition trips, which clears the grid's DataSource and shows the ClosingMonthStatus message. The second is when the From date fails the check against the carry-forward date (`Common.VarCARRYFORWARD_YMD`), which shows MSG_SEARCH_FAIL. When `flag` is true, the method returns before the procedure runs, and the finally block still relabels the grid and closes the wait form. So the variable means "search was refused", and I'll call it `searchRefused`. The nearby comment already describes "both refusal branches", so the new name fits that wording.

In the footer handler, `flag` is computed as: more than one child row, and the row level equals `e.FooterLevel`. It is then assigned straight to `e.Visible`. I'll call it `showFooter`.

I could remove the variable in the footer handler and assign the expression directly to `e.Visible`. I'll keep a named local instead, because the name documents the condition next to the existing comment about hiding footers for single-child groups. In the search method, an early return inside each branch would also work. I'm not doing that, because this task is a pure rename. Restructuring the control flow would risk changing how it interacts with the try/finally, even though a return would still run finally.

Both variables are local, so nothing outside these methods needs to change. There is no behaviour to test beyond the existing behaviour. At most, a manual check should confirm that a refused search still leaves the grid empty and closes the wait form, and that single-child groups still hide their footers.